Hitting the restart button again while a new game is still being dealt breaks the table. After a few quick restarts, some cards get laid out more than once while others never show up, so the layout no longer holds 52 distinct cards. Quick restarts can also queue up more than one ad. What we want is for any number of fast restarts to end in exactly one clean deal of 52 distinct cards, a score of zero and no logged errors. At most one ad should be waiting to show at any time.

Right now each restart shuffles allCards (or sorts them into a winning shuffle) and appends every card to deck, and it never empties deck first. Then it calls StartCoroutine("Deal") without stopping a Deal that is already running. If a restart comes in while a deal is still going, the leftover cards stay in deck and the new 52 are added after them. Two Deal coroutines then pull from that same list at once. That is how cards end up duplicated or missing on the table. The ad check has a similar problem. Any restart after showAddInterval has passed starts a new ShowAdCR, even while an earlier one is still waiting, and lastShownAddTime only changes once the ad has shown.

My fix goes at both causes. I will clear deck before each of the three places that fill it: the random shuffle, the winning-shuffle callback and the offline branch. I will also call StopCoroutine("Deal") just before starting a new one. Clearing alone is not enough, because the old coroutine would keep dealing from the refilled list. Stopping alone is not enough either, because leftovers would stay in deck. Because Deal is started by its string name, stopping it by that name works. For ads, I will add a waitingForAd flag. It is set when ShowAdCR starts and cleared after the ad has shown, so only one can wait at a time. While reading this code I also noticed that Shuffle never disposes its random provider, so I will dispose it at the end.

Another thing to check is whatever Deal had already moved when it was stopped. Those cards should be reset by the DealCards event or by the layout, but I need to look at that. The test should restart twice in quick succession, including once while a deal is still running. After the deals settle, it should check that exactly 52 cards are laid out, that all 52 are distinct, that the score is 0 and that no errors were logged.